The Studio front end no longer builds against the current TPDx2021 library. Its enum members have been renamed, and this form still refers to the old Studio launch-client value. The form needs to compile again and keep telling the TPDx model that it runs as the Studio client.

frmMain refers to TPDx2021.tpdxEnums.LaunchClientType.eLctStudio in two places. One is the property that returns wizard pages from tpdxWizField.GetWizardPages. The other is the ForceClientType call. The comment says that call is made before the old project closes so the new model sees the Studio client type. The library has renamed its enum members, so eLctStudio no longer resolves. The matching member now appears to be UKBRStudio. I'll swap the name in both places and keep the call order. No logic changes. I won't map to a numeric value or add a shim, because that would hide future renames behind a cast.

Other files need the same kind of rename against the new names. Fuel types become GridDisplacedElectricity, and design-condition types become HeatingDay and CoolingDay. Component types become CoolCoil and HeatCoil, and system types get the sys prefix. I still need to search the project for any eLct-style or old-name references that remain. The build is the main check. A useful test is that after loading a project, the wizard pages and the model's client type match the Studio value.